When a newly added doll is not purchased, the main game map never finishes initializing after loading. No cut scene plays, so the map's dolls are never placed. The map should still initialize and place the owned dolls, with no buy-doll cut scene for a doll the player does not own.

In this branch the code clears MotivationSystem's LastAddDollsId. It then runs CSBuyDoll.Execute with OnCutSceneFinishedInit as the callback, but only when CheckDollIsPurchased(dollId) is true. The existing comment even says OnCutSceneFinishedInit runs only for a purchased doll. For an unpurchased doll nothing calls OnCutSceneFinishedInit, so whatever map setup it does is skipped. The other branches, such as CSQuitAfterTasks, always pass the callback, so this path is the odd one out. My fix is to call OnCutSceneFinishedInit directly in an else branch. That keeps the cut scene for purchased dolls only and still initializes the map. I will also reword the comment.

A test should add an unowned doll id to LastAddDollsId and reload MainGame through the LoadingScreen. It should then check three things: the map places the already-owned dolls, LastAddDollsId is empty, and the new doll is still not purchased.